Copying a DMX keyframe list (for example, to keep a backup for undo) does not give the copy its own sequence settings. Changing the repeat flag or transition on a copied keyframe also changes the original, which makes undo and editing unreliable. Copies should be fully independent. It should also be pinned down that showing a scene on a smaller venue only drives the devices and channels that venue has.

Today the copy constructor of dorrivioDMXKeyFrame copies StartTime and then assigns DMXSequence straight from the source. No new sequence is built, so the source and the copy point at the same dorrivioDMXSequence. Any edit through the copied list, such as setting bRepeat or Transition, shows up in the original. I will have the constructor build a new sequence with the dorrivioDMXSequence copy constructor. I could instead clone in the keyframe list's copy constructor, but then every other path that copies a single keyframe would still share the sequence. The keyframe is the right place to fix it.

The test builds a list with one keyframe and copies it. It then sets bRepeat to false and Transition to PULSE_UP on the copy, and checks that the source still reads true and CUT. That assumes those are a fresh keyframe's defaults, which I should confirm. In the same file I also want ShowScene covered for a venue mismatch. I fill both devices of a larger scene with 9 and show it on makeVenue(2). Only the first two output slots should change, and the rest stay zero. dorrivioDMX.buffer is static and shared, so the test clears it first to keep earlier tests from leaking values in. Index 0 is probably the start code, which is why the check starts at 1.